Tests cannot build a scene's root object the way a scene load does. A component whose Awake looks up named children finds nothing on a bare GameObject. Tests need a general way to set this up, so flows such as a paid purchase can be covered end to end.

GameTest gives the tests loop helpers and a Dispose that resets the PlayerLoop. Apart from that, each test builds its objects by hand. When a scene-root component's Awake finds children by name, for example with transform.Find, adding it to an empty GameObject runs Awake before any child exists. So the lookups come back null. I want one helper in the base class that creates the named children first and adds the component last, so Awake sees the tree a scene load would give it.

Each child is given as a path "a/b" with an optional ":Type" suffix. Existing nodes are reused through Find, so siblings under the same parent are not created twice. The type comes from a string, so I resolve it in the assembly of Root with throwOnError set, which makes a misspelt name fail loudly. Then I call the generic AddComponent through reflection. Two things still need a look. GetMethod("AddComponent") is ambiguous if GameObject gains a non-generic overload. Assembly.GetType also needs the namespace-qualified name. The tests that should depend on this are probably the new paid case in the callback test, which expects a kept payment and refreshed gold, and the shop test's check on reservations.